Several test classes log a user back in after a scene restart by repeating the same steps inline: find the login form, type the email and shared password, submit, and wait frames. This should be one shared test helper, so each test stays short and a change to the login flow touches only one place.

In ParameterTests, after `TestScene.Restart()`, the test fills in `LoginBinder`'s email and password textboxes with "secret1", calls `ValidateAndBeginLogin()`, and waits five frames. PlaybackTests repeats those steps word for word with a different email. TrackTests has its own private `LogIn(string email)` with the same body. Three copies of this sequence means the password, the frame count, or the login API could drift between test classes.

`TestScene` already holds scene helpers such as `Restart` and `Frames`, so a public static `LogIn(email)` fits there better than in a base class or a new utility type. The shared password and the five-frame wait stay exactly as they are now, so test behaviour does not change. Each inline block becomes a call to `TestScene.LogIn`, and TrackTests drops its private copy. The tests that follow, which click through `MyTracksListBinder` rows, need no further changes. It is still worth a look for any other test files with the same inline login block.